The `World` fields carry unclear prefixed names like `obleTro_Map` and `obleTro_Man`. They don't match what they hold or the names they are serialized under, which makes every caller hard to read. They should have plain, descriptive names, and behaviour and saved data should stay exactly as they are.

In this file, the sunlight-escape behaviour reaches the block map through `world.obleTro_Map` in two places. The first is the check that the owner stands on an existing block that is not shaded. The second is the neighbourhood search for the nearest shaded spot to stand in. The logic is fine; only the name is the problem. On `World`, each of these fields already has a `FormerlySerializedAs` attribute giving its plain name ("map", "player", "mapSize" and so on). So I'm renaming the fields to exactly those names and dropping the attributes. That keeps old scene and prefab data binding by name without any extra mapping. Any asset saved while the fields used the prefixed names would have stored data under those names, so I still need to check the scenes before I rely on this.

The rename is mechanical. Every reference has to move together or the build breaks. Here that means swapping `world.obleTro_Map` for `world.map` in all three calls, leaving the coordinate arithmetic with `centerAxis` untouched. The same swap applies to the projectiles, the player's ladder check, and the tests that assign or read `map`, `player` and `worldTutorialPlayerSpawnPosition`. The existing save and creature tests should pin down that a reopened world still has its blocks, player position and tutorial spawn.